Every generated Ebx class writes its own `GetHashCode` with the FNV offset basis and prime typed in by hand. The basis appears in several forms: `-2128831035`, `unchecked((int)2166136261)`, `(Int32)2166136261`, `2166136261u`. That makes the code hard to read and review, and easy to get wrong. A mistyped literal in one class would quietly give it different hash values. I want all these hash methods to take the basis and prime from one shared, named place. Every hash value they produce must stay exactly the same.

In this class, `GetHashCode` starts `hash` at `-2128831035`, which is 2166136261 read as a signed Int32. It then folds in ten fields in a fixed order, from `OverallTimerStringFloat` through `PassRushLockoutTimerCanDisplay`. Each step multiplies by `16777619` and XORs in the field's hash, all inside an `unchecked` block. Many other Ebx classes repeat the same pattern, but they spell the starting value in different ways. The numbers agree, but a reader cannot tell that without working out each cast. The fix is to define the offset basis and prime once, as constants, and have every class refer to them by name.

I am choosing named constants over switching to something like `HashCode.Combine` because that would change every hash value. It might also pull in framework dependencies I have not checked. Here the only goal is readability and one source of truth. The constants must be `const int` with the exact values `-2128831035` and `16777619`, so that the arithmetic and its wrapping stay the same. Overflow needs care. In this file the multiplications stay inside the existing `unchecked` block. In the one-line classes, the product of the two constants is folded at compile time, and they already wrap it in `unchecked`, so it still compiles. Classes that multiply a local variable without `unchecked` behave as they did before, because that is runtime arithmetic under whatever the project's overflow setting is. The existing comment about the offset basis and prime stays accurate. Field order and the XOR-after-multiply form stay the same.

The shared constants have to exist somewhere that every namespace using them can reach, including `Sdk.Ebx`, `FrostySdk.Ebx` and the class outside a namespace. I still need to check that each file can resolve them. A test should pin down two things. First, the named basis equals `unchecked((int)2166136261)` and the prime equals `16777619`. Second, for a fixed instance of this class, `GetHashCode` returns the same value it returned before the change.